In the handler that opens a walk-test log file (openLog_Click), one local string holds first the default log folder and then the full path of the chosen file. It is named timeString, yet it never holds a time. Anyone reading or maintaining this handler is misled about what the value is, and that makes the later file-opening code harder to follow. The variable should get a name that says what it holds, a folder or file path for the log. The handler's behavior must stay exactly as it is.

Today openLog_Click declares `string timeString, txtString;`. It fills timeString with the Personal folder plus "\\DORMELIA\\WT-1000D\\WalkTest". If that directory does not exist, it falls back to the bare Personal folder. The value goes into openFileDialog1.InitialDirectory. When the dialog returns OK, the same variable is reassigned to openFileDialog1.FileName. The handler then passes it to File.OpenRead as a lock check and to the StreamReader constructor. At no point is it a time, so the name is wrong. The likely cause is a copy from some other handler where a timestamp string was built.

I'm renaming it to logPath. The variable holds a log folder first and a log file path after that, and "path" covers both. I considered splitting it into two variables, one for the directory and one for the file. That would be slightly more precise, but it goes beyond a rename and widens what needs review. A single rename keeps the control flow the same, including the early `return` when OpenRead throws and the empty catch around ShowDialog. txtString stays as it is. It really does hold lines of text read from the file.

Every use of the variable is inside this method, so nothing outside it has to change. I still need to check that no field or other member called logPath already exists in the class. Otherwise the local would hide it or confuse readers. Behavior does not change. A manual check is enough. The dialog should still open in the WalkTest folder when it exists and in Personal otherwise. A chosen CSV should still load. A file locked by another process should still make the click do nothing.